When a component's solve settings use the remote continue mode for the FL solver, the configured RSM queue is not reported. Today only the 3D continue mode reports it. Users of the FL remote continue mode need the queue they configured to appear as well, so remote solves target the right queue.

This query looks up the ComponentSolveSettingsEntity for the container through BaseGetComponentSolveSettingsQuery.GetComponentSolveSettingsDataObject. If that object exists, it checks UpdateOption. Only when UpdateOption equals JobRunMode.SolveViaRem3DContinue does it call Output.SetIfNotNull on RsmQueue with ConfiguredQueue. JobRunMode.SolveViaRemFLContinue is a parallel remote-continue mode, but it fails that equality check, so RsmQueue never gets set for FL components. Whatever reads this output probably sees no queue, even though the user picked one.

The smallest fix is to widen the condition so either continue mode sets the queue. A switch or a "any remote mode" helper on JobRunMode would be broader, but I don't know which other enum values should count, so I'll only add the one mode I know needs it. SetIfNotNull still skips a null ConfiguredQueue, so that edge case behaves as before. A test should check that RsmQueue is populated for both continue modes. It should also check that it stays unset for some other UpdateOption.